When the receivables month is closed, a taxed customer transaction posts to the general ledger wrongly. Each analysis line's full amount, tax included, goes to the line's sales account, and nothing reaches the tax's own ledger account. For a 115 sale carrying 15 GST, the sales account shows 115 and the GST liability shows nothing. The close-month posting should put the net sale on the analysis account and the tax on the account configured for that tax. This keeps revenue and tax liability correct in the ledger.

In the month-end posting, each unposted account transaction gets a journal line on its account type's control account for the transaction amount. Then each AccountTransactionAnalysis row gets a line on its GeneralLedgerAccount for the negated Amount, with OverrideBranch used if set. Amount includes the tax, and the query never reads the analysis row's Tax or the TaxAmount1–3 columns. So the tax is folded into revenue and the tax account is never credited.

I'll left-join V7Tax on the analysis row's Tax to get its GeneralLedgerAccount, and sum the three tax amounts with ISNULL. When the tax has a ledger account, the sales line gets tax minus Amount, and a second line on the tax account gets minus tax, on the same branch. The credits still add up to the full amount, so the journal stays balanced against the control line. If the tax has no account, or the row has no tax, the tax is treated as zero and posting stays as it is now. I chose this over a separate tax pass per transaction because the override branch is decided per analysis line. I skip a zero-tax line so no empty journal lines appear.

The existing close-month test needs a real taxed transaction. I'll make the account a TRADE account and create an RINV for 115 with 15 GST against ledger 4000, then close the month. By journal reference, I'll assert that 4000 nets to -100 and 2100 gets -15. That probably assumes GST's ledger account is 2100 in the test data, which still needs checking.